Line-type geozones (geo_type 1) give wrong answers when checking whether a point lies within the zone's radius. Distances to segments come out wrong, and a "line" made of two identical points does not behave like a circle around that point: a point about 63 m from it still counts as inside a 50 m zone. The point-in-zone check should match real metre distances in both cases.

In the point-to-segment routine, the segment ends (x1o, x2o, y1o, y2o), and probably lon and lat too, are first shifted by subtracting x_min and y_min. They are then passed to CountDistanceClass.Distance together with the absolute x_min and y_min as the reference. So each metric offset a through f is measured from a shifted value to an absolute one, which mixes two coordinate frames and produces nonsense. The fix is to add x_min or y_min back inside each Distance call. That way every projected metre offset is measured from the real reference corner. I considered dropping the earlier subtraction instead, but the shifted values may be used further on, so I leave that step in place.

The second problem is a degenerate segment where c equals d and e equals f. The direction vector (d - c, f - e) is then zero. getCosAngle probably divides by its length and returns NaN. NaN fails every comparison, so the g1/g2 branches are skipped and the code falls into the final else, which computes a perpendicular distance to a line that does not exist. I add a branch just before that else which treats the segment as a single point and uses getPointDist(a, b, c, e). The test builds a radius-50 line from two copies of (55.0, 37.0) and asserts that (55.0004, 37.0007), about 63 m away, is outside the zone. The existing line test, which checks a point about 33 m away (inside) and one about 111 m away (outside), must keep passing.